Stage loading and part placement use bare numbers to say which part type a panel count or placed object belongs to: 0 for arrows, 1 for conveyors, 2 for warps, 3 for turns, 4 for ghosts and 5 for stamps. The only guide to those numbers is comments kept in step by hand in several places, including the stage asset data, and they are easy to get wrong. I want every place that picks a panel slot to refer to the part type by name, with no change in behaviour. Stamp-only detection and every placed part must land in the same slot as today.

Right now StageManager sets IsStamp by checking whether asset.Data.Panel[5].num is greater than zero. It does this in two loading paths. CreateStage then calls PanelManager.Instance.PutObject with a literal first argument for each gimmick: 3 for TurnRight, 0 for the arrow directions, 1 for the conveyor directions, 2 for Warp, 4 for the ghost directions and 5 for Stamp. That argument is the panel slot for the part type. The only thing that explains it is a comment that lists the whole mapping next to the TurnRight case, plus another comment at the IsStamp line saying that CreateStage passes 5 for stamp parts.

The problem is that this mapping lives in people's heads and in comments. The same 5 appears three times, and nothing ties the stamp check to the stamp placement except the shared literal. If the slot order ever changes, or a part type is added, each literal has to be found and fixed by hand. The comments drift out of date without anyone noticing. StageAsset.PanelData's doc comment has the same problem, since it also names "index 5".

I'll use a named panel-type enumeration in Define, Define.Panel, and cast its members to int at each call site. The gimmick cases already switch on Define.Gimmick, so a neighbouring Define enum fits the existing style. Other files are getting the same treatment for raycast masks. There, shifts like 1 << 12 and 1 << 10 become Define.Layout members, and the combined mask becomes a single PanelArea entry. I considered adding a helper in PanelManager that maps a Gimmick straight to a slot. But several gimmicks share a slot, for example all four arrow directions use one. Such a helper would also change PutObject's contract, which is more than this cleanup needs. Keeping the int parameter and only naming the value keeps PutObject untouched.

The main edge case is that the enum's underlying values have to match the current literals exactly: Arrow 0, Conveyor 1, Warp 2, TurnRight 3, Ghost 4, Stamp 5. The Panel array in saved stage assets is serialized by position. If an enum member is off by one, existing stages would report the wrong counts and IsStamp would flip, with no compile error to warn anyone. I'll name the turn slot TurnRight so it lines up with the gimmick it serves. The explanatory comments about the index list become redundant, so I'll drop them, and the IsStamp comment can just say the stage has stamp panels to place.

Alongside this, the PanelData doc comment should say the counts are indexed by Define.Panel and that StageManager reads the Stamp entry. That keeps it accurate. PanelManager's own uses of the slot index probably deserve a look too, to see whether they should use the same names, though that is outside this file.

For testing, the thing to pin down is that nothing moves. Loading a stage whose stamp count is zero and one whose stamp count is positive should give the same IsStamp as before. Placing each gimmick kind should call PutObject with the same slot number as today. A simple check that each Define.Panel member casts to its old literal would catch a reordering early.